Several helpers in the cardiac data cache use local variable names that say nothing about what they hold: a generic list name in the column reader, a leftover parse target in the BPM getter, and a vague accumulator and temporary in the two absolute-value scans. These names make the code harder to read and review. The wanted outcome is that each local variable's name states its role, while every helper's behaviour, return values and edge-case handling stay exactly as they are today.

The column reader builds a list called doubleList. It walks every row of CardiacDataCache.CardiacData, and for each row it adds the parsed double when the cell parses. The BPM getter parses into an out variable named result2, which sits next to an outer result. The two scans over absolute values work the same way. One starts at double.MinValue and keeps the largest Math.Abs seen. The other starts at double.MaxValue and keeps the smallest. Both use num and val2. A reader has to trace each of these to learn what it holds, and result2 next to result is easy to misread.

I am only renaming locals. The column list becomes values, the BPM out variable becomes parsed, the accumulators become max and min, and the per-element absolute value becomes magnitude. I am leaving the parse-then-reparse pattern alone. Using the TryParse output directly would be cleaner, but that changes the body rather than the naming, and this task is about readability with no change in behaviour. Everything is method-local, so no callers and no other files need updating.

Behaviour must not move, including the edge cases. A null or empty list still returns 1.0 from the max scan and 0.0 from the min scan. Cells that do not parse are still skipped, and an unknown column still throws ArgumentException. If the first row's BPM cell does not parse as an int, the BPM getter still returns its default. Tests should pin down these cases: the empty and null results, the largest and smallest magnitude on mixed-sign input, and column data that skips unparsable cells.